The certificate error handling in the settings window assigns each new error dialog to a local variable named `dialog` that is never read. This produces unused-variable warnings and needs a comment explaining that the constructor itself shows the dialog. The same kind of needless temporary also appears in the dialog's icon code and in the startup code. We want these warnings gone and the code tidier, with the error messages and the exception behaviour left exactly as they are.

In the three catch blocks, two for `CryptographicException` and one for `InvalidOperationException`, the code builds a `StacktraceDialog` with a title, a Dutch message, the exception text and the system error icon, then rethrows with `throw e`. The result goes into `var dialog`, which is never used. One block has a comment noting that the constructor already shows the dialog. Assigning to a variable that is never read only produces warnings and makes readers wonder what the variable is for. So I'll call the constructor as a bare statement and drop both the variable and the comment. The arguments stay the same, so the dialog still appears at the same moment. I'm keeping `throw e` even though it resets the stack trace. This cleanup isn't the place to change that.

Elsewhere I'll make similar cleanups. In the dialog, the `BitmapSource` local goes away and the result of `CreateBitmapSourceFromHIcon` is assigned directly to `icon.Source`. At startup, the lifetime scope drops the redundant `ILifetimeScope` cast and is renamed to `scope`. Nothing here changes behaviour. The practical check is that a bad client or server certificate still shows the same error dialog and still lets the exception propagate.